Some local variables in the QR-code reader window have names that are hard to read and break the project's usual local naming. Examples are `textRange3x`, where the suffix means nothing, and `regTser`, which looks like a typo for a registry key. Related code elsewhere uses underscore-prefixed locals such as `_capture`, `_range` and `_CamerasEnabled`, and these look like fields. Locals should get clear camelCase names that say what they hold, so the code is easier to read and review. Behaviour must not change.

In the block that builds the "no location" paragraph, a TextRange over `ResultRichTextBox.Selection` is created twice and set to font size 20 each time. The variable is called `textRange3x`, and nothing in the code explains the "3x". In the handler that saves row 3's `ActualHeight` under "SplitterHorizontalHeightStepSettings", the registry key opened with `CreateSubKey(_registryPath + "QRCodeReader")` is held in `regTser`. That name reads like a misspelling and hides what the variable holds. Neither name is wrong for the compiler. They just slow down anyone reading the code.

I'm renaming them to `textRange` and `registryKey`. The first variable is reassigned, not redeclared, so one name covers both uses. I keep the `using var` declaration and the null-conditional `SetValue` call, so disposal and the null check stay as they are. I leave the logic alone on purpose. Both ranges still apply size 20 to the result box's selection, and the existing comment says the runs keep their own sizes of 20 and 18. Any question about whether that double ApplyPropertyValue is needed belongs in a separate change.

The same cleanup is going into the camera-scanning code, where `_CamerasEnabled`, `_capture` and `_range` become camelCase. Before I rename, I need to check in each scope that the new name doesn't shadow an existing field or another local, such as a field called `capture` or `range`. Otherwise it could compile differently or clash. No test has to change, because behaviour is the same. A clean build and a quick look at the settings-step splitter persistence are enough.